If two state transitions fire in the same step and another one wins, the runner's request to die is lost. The death guard is set as soon as the request is made, so later requests are refused and the runner can end up never dying. Death should only be marked once the runner has actually entered the dead state.

Right now `ToDead_Trans` sets `_mustDie = true` before calling `_stateMachine.ChangeState("RunnerStateDead")`. That assumes the change always goes through. If another transition in the same step is chosen over it, `OnEnter` never runs, but `_mustDie` is already true. Every later call to `ToDead_Trans` then returns early, so the death is dropped for good. The flag really means "has died", so it belongs at the point where that becomes true.

I'll move the assignment to the start of `OnEnter`. A request that loses is then simply asked again on a later call, and the hero still dies only once, because after entry the guard blocks any repeat. I still need to check how the state machine settles competing changes within one step, and whether anything else reads `_mustDie`. A test should fire a competing transition alongside the death request, confirm the runner reaches the dead state on a later call, and confirm that a repeated request after death does not re-enter `OnEnter`.